The Employee message handler hard-codes 1 and 2 as the terminal types for the sales (Sh) and counter (Gh) ends. It then checks them against named terminal-type values in the very next line. Both sides should use the same named types, so the mapping can't silently drift.

In the "Employee" case, empType starts at 2 and becomes 1 when the topic equals the tenant_open_id parameter with "-shb" appended. The next condition compares it against (int)EmployeeManagerTerminalType.Sh and .Gh. Later, emp.IsShMode is set by testing empType == 1. The code only works if Sh casts to 1 and Gh casts to 2, and nothing in this spot enforces that. I'm replacing the literals with the enum casts, so assignment, check and IsShMode all read from one source. That keeps behaviour the same as long as the enum values match the old numbers, which I should confirm.

Elsewhere, login mode and database selection compare against Constants.ShMode and Constants.GhMode. Here I'm using EmployeeManagerTerminalType because the surrounding condition already does. It's probably worth checking that the two definitions agree. A test should check that a "-shb" topic yields IsShMode true and any other topic yields false.